When every sheep in the flock dies, the player should be steered back to buying a sheep. That means the "more sheep" lesson should point at the shop chest. Tapping the chest should open the shop with the buy-sheep item highlighted, and nothing should throw along the way. Without this a player whose flock has died out has no guidance on how to recover. I want a regression test that holds this whole path in place.

The late tutorial tests already drive shop flows, for example tapping Button_Accept to finish the move-objects lesson. None of them covers a flock that has died out. The path I care about starts with the only sheep dying, leaving the sheep count at zero. TutorialMoreSheep should then reach kStateHighlight with the shop chest as its target. A tap on the chest opens the shop on the lesson's item, and the board that appears after the tap probably plays a part in that. I am only adding a test, so it should exercise the real chain through taps and the simulated run, not call tutorial internals directly.

I start with StartWith(null, "TutorialMoreSheep") and call ConstrainValues on the lone FlockSheep, so its needs are free because the lessons that hold them are done. Then I push its health to -85 and run for 10 seconds. The test checks that the FlockManager count is zero before expecting anything from the lesson. The wait for the highlight state is a RunUntil capped at 30 seconds, since its timing isn't fixed. After the tap and a 2-second run, the test checks that the shop is on screen. It then requires exactly one highlighted ShopHudItem and that its identifier is ItemBuySheep, which pins both the highlight and the absence of stray ones. Finally it checks that no exception appears in the log.